Quick article updates, which carry only price and stock, are always sent to the marketplace even when, after the stock tiers are applied, price and stock match what was last transmitted. This produces needless API calls. Unchanged quick updates should be skipped and still count as successfully synced.

Right now every article runs through CalculateBestandsstaffelung and CheckNoStockPolicyDefaultStock and is then sent. For a quick update only price and stock matter, so once the stock tiers have been applied I can compare them against the stored record. I look up the stored record with UArtikel.GetFromWawiId, but only when quick is set. When the lookup gives null, either because the update is not quick or because no record exists yet, the old path runs unchanged. I put the tier calculation and the comparison together in a new SuppressedByBestandsstaffelung helper. That helper has to apply the tiers to artikel itself, because the following steps still need them when the article is sent after all. It should probably compare only price and stock, not the full hash, since a quick update carries nothing else.

When the update is suppressed I log it as "Unchanged", call UArtikel.Success with ActionValue.None and a source that names the suppression, still run CheckVakos, and return early. One open question is whether CheckNoStockPolicyDefaultStock could change the stock after the comparison. If it can, the comparison ought to reflect that, and I still need to check it. Tests should pin down four things: a quick update with equal price and stock after tiering is skipped and marked successful; a change in either value is still sent; a non-quick update is always sent; and a missing stored record falls back to the normal send.